The element entry test saves an entry by posting the element type and link ids straight from the helper that creates the element. It skips the way a user actually reaches and fills the form. Entries are opened from the assignment page, and the element is chosen from the pick-list that the "..." button opens. The test should follow that same path, opening entries from the assignment and taking the values from the pick-list. That way, breakage in the assignment link or in the pick-list itself makes the test fail.

Right now the test takes the type and link returned by NewLinkedElement and posts them as hid_ELEMENT_TYPE_ID and hid_ELEMENT_LINK_ID. It reaches the form by getting Index_Element_Entry.aspx with Assignment1 directly. A comment even admits that the pick-list is what fills those hidden fields in real use, yet the test fills them itself. If the pick-list stops returning the element, or the assignment page loses its entries button, the test still passes.

I'll still call NewLinkedElement to create the element, but I'll ignore its return. I'll open PER_ALL_ASSIGNMENTS.aspx with p_id, bg_id and a_id set to One, follow "btn_entries", then "aNew". Then I'll post "btn_lov_Element_Type". The response should contain a window.open call, and I'll read the pick-list URL out of it and get that page. In that page I'll find the JSON-like object that holds "Allowance " plus Tag, and read each field's value from that row. I'll read the name from the row as well, rather than typing "Allowance " + Tag, so the save really uses what the pick-list offers.

The keys in the row may carry a control prefix ending in an underscore. So the lookup allows an optional "..._" before the id. The row match also assumes the object has no nested braces. If Tag ever contains regex metacharacters the match breaks, so that needs a look. The rest of the test stays as it is: it must still see "successfully saved" and then correct the entry value to 1500. That check now also proves the picked ids were valid.